The Android bridge code in the Weibo wrapper calls the current Unity activity through locals named `jc` and `jo`. These names say nothing about what they hold and make the repeated bridge calls harder to read. The variables should have descriptive names, with behaviour unchanged, and the same names should be used in every wrapper.

In the friends-by-token request, the method gets the `com.unity3d.player.UnityPlayer` class into `jc`, reads its static `currentActivity` into `jo`, and calls `OnRequestFriendsByToken` on it with `appKey`, `UserID` and `Token`. The code works. The only problem is that `jc` and `jo` are opaque. I plan to rename them to `playerClass` and `curActivity`, which say what each object is: the Unity player class and the activity we call into.

I'm keeping this to a rename rather than pulling the lookup into a shared helper. That would change structure in several places. A pure rename keeps the Java method name, the argument order and the lookup on every call exactly as they are, and the existing comment about what the activity must define stays accurate. The related `WeiboWraper` class uses the same pattern in its init, auth, user, friends, auth-out and install-check methods, so those get the identical rename for consistency. No test changes apply beyond confirming that it compiles and that the call still reaches the activity.